When the link grabber follows links to a deeper page, and that page's server sends headers and then drops the connection partway through the body, the raw network exception escapes. A single flaky subpage can end the whole scan. That page should instead be recorded as a per-page error, like other unreadable pages. The scan should keep going and still report the links it found elsewhere.

The page fetch in LinkGrabber checks the status, content type and declared Content-Length, then calls ReadAsStringAsync on the body with nothing wrapped around it. If the connection closes before the declared length arrives, that read throws HttpRequestException or IOException and not GrabberException. Failures on deeper pages are probably collected into result.Errors by catching GrabberException, so this one propagates instead and aborts ScanAsync. I'll catch exactly those two exception types around the body read and rethrow as GrabberException with the original as inner exception. That sends the failure down the existing error path with no change to the crawl loop. I'm not adding a broad catch, because cancellation and other faults should still propagate. The header request itself probably has its own handling already, which still needs a look.

The test needs a real truncated response, so I'll use a raw TcpListener on loopback. It answers the first connection with a 200 and a Content-Length of 1000, sends only a few bytes, then closes. The root page, served by LocalHttpServer, links both to a.zip and to that broken URL, with Depth 1. The test asserts two pages scanned, exactly one error whose text starts with the broken URL, and that a.zip is still among the links.